The PlayerModel method that stores the player's alliance id is called SetClanId2. The "2" suffix hints at a second variant when there is only one, and that misleads readers. Give it a plain name and update every caller so alliance join, create, leave and kick flows keep working unchanged.

PlayerModel.SetClanId2 writes the id into attribs under ATTRIB_ALLIANCE_ID and saves the player model. It is the only setter for that attribute, yet the suffix suggests a parallel or newer version sits somewhere. Before I rename it, I still need to check that no other SetClanId overload exists that would collide or change overload resolution. The callers are the kick and join branches in Player, the mail-invite accept in InboxSlotController, the join in AllianceViewController, the create path in AllianceCreateController, and PlayerModel's own leave path, which passes -1 before the server call.

I'm renaming the method itself rather than adding a forwarding alias, so the odd name leaves the codebase entirely. Behaviour stays exactly the same. That includes -1 as the "no alliance" value and the save after every call. There is no logic to test beyond compilation. A quick check is still worthwhile: after join, create, kick and leave, ATTRIB_ALLIANCE_ID should hold the expected id or -1, just as before. I should also search the project for string or reflection references to the old name.